The test harnesses each carry their own "step frames until a condition holds" loop: in the Game helper, in RemoteTests, in ObstacleScene and in UIScene. The copies differ in frame caps, sleep lengths and failure handling, and Game also hand-rolls its own tap. Tests should instead share one frame-stepping wait and one tap gesture, so that every suite behaves the same way.

Right now Game.Until steps a frame, sleeps 5 ms and rechecks, up to a cap of 1500, then returns the final check. RemoteTests has a private static version capped at 6000 that rethrows EngineHost.LastException and asserts. ObstacleScene's copy uses LevelScene.Frames with a 1 ms sleep and a cap of 2000. UIScene's copy caps at 3000. Game.Tap also rebuilds the touch Began/Ended sequence by hand. I'll put one bool-returning Until into Scene. It steps at least one frame, checks after each frame, sleeps 5 ms between frames and caps at 3000 by default. Callers that want a plain true/false, like Game.Run and SocialTests, assert on its result. UIScene.Until becomes the asserting wrapper that also surfaces the engine exception. RemoteTests and the obstacle tests can call it in place of their private copies.

One small difference: Game's old loop could return without stepping a frame if the condition already held. The new one always steps at least one, which matches the old RemoteTests behaviour. Game.Tap keeps its activeInHierarchy assertion and passes the tap on to UIScene.Tap, so there is still one gesture. The System.Threading imports go wherever a loop is dropped. Existing SocialTests and RemoteTests are the check: they should still pass with the shared wait.